When entering the game, the client is not told the main player's quests or which map, line and kind of server scene they are on. So the quest panel and the map scene cannot reflect the server's state. The enter-game message should carry both, so the client starts out in step with the server.

EnterGameCmd currently carries the player's stats up to exp and nothing about quests or location. The handler does call SceneManager.GoMapScene, but nothing tells the client which map it should load. QuestManager has no source for the player's current quests or for those already handed in. I'll add four members: quests, mapid, mapline and scenetype. They get tags 30 to 33, a gap after 19, so they probably won't collide with members that other parts of the protocol may use. Once these fields exist, the enter-game handler can pass them to QuestManager.SetQuests and SceneManager.EnterMap.

scenetype is an int on the wire and the handler casts it to ServerSceneType. A mapline of 0 means the map has only one line. quests can be null, and SetQuests has to treat that as no quests. The same mapid, mapline and scenetype triple goes into MSGS2C_CHANGEMAP for later map changes. A test should deserialize an EnterGameCmd with and without quests and check that the map triple arrives intact.